StackF gives wrong answers once a stack has more than one cell. Count is too high, and Transition returns the wrong edge for interior indices. Grow and Adjust also move the wrong edge: the cell before the requested index changes size instead of the cell at the index. Appending to a single-cell stack stores a width where every other path stores edge positions, so later calls misread it. I want Count, Transition, Grow, Adjust and Append to agree on one edge layout, so that growing or adjusting cell i resizes cell i and the left edge stays put.

Right now StackF's code mixes two ideas of what _split holds. Count is _split.Length + 1, which treats _split as interior split points only. Transition reads _split at index + 1, capped at Count - 1, which assumes yet another offset. Append on a one-cell stack builds a split array holding only Bounds.Width, a width rather than a position. For larger stacks it inserts the raw width as the last entry instead of a coordinate. The old Append comment already admits that this layout differs from the left and right edges used elsewhere, so the edge layout is the one the rest of the type expects.

I'm settling on that layout: _split holds every edge from left to right, outer edges included. Then Count is _split.Length - 1, and a null _split still means a single cell, with Count equal to 1. Transition(index) becomes _split[index]. The existing shortcuts for index 0 (Bounds.Left) and index == Count (Bounds.Right) stay, and the Math.Min clamp becomes Count instead of Count - 1. Append on a single cell builds {Left, Right, Right + width}. Otherwise it appends the previous last edge plus width, which matches the widened bounds from AdjustSides.

With edges indexed this way, edge i is the left side of cell i. Grow and Adjust both loop from index and add the delta to edge index too, so cell index moves rather than grows and the cell before it absorbs the change. Starting both loops at index + 1 keeps the left edge of cell index fixed and shifts everything to its right, which is what the Grow summary should say. I'll update that doc comment and the Transition comment to match. I'd rather fix the indexing at these few sites than reshape the stored array, since the other code already assumes edges. The indexer and the constructor probably depend on the same layout, and I still need to check that they agree.

Tests should pin these down. A single-cell stack should report Count 1, and after Append it should report Count 2, with Transition(1) equal to the old right edge and Transition(2) equal to the new one. For a multi-cell stack, Grow(0, w) should keep Left fixed, widen cell 0 by w and shift later edges by w. Adjust should behave the same way. Transition past Count should clamp to the last edge.